When a robot dies in the watch view, its HP entry turns red, but it stays red after the robot is revived. A resurrected robot should go back to the normal white colour, so that spectators do not misread a live robot as dead.

Right now the HP display component registers only for RobotDeathNotify. OnRobotDeathAck paints the dead robot's value sprite red, and nothing undoes that until ResetColor runs. The server also sends RobotResurgenceNotify, but nobody listens for it, so a revived robot keeps its death colour for the rest of the match. I'll register a handler for the resurgence message that restores the colour of the matching robot only.

I also want to handle game-progress changes, probably so that stale red entries clear between rounds. That means a second registration for GameProgressNotify. The edge case is leaving other robots alone: only the revived robot's entry should change. The test extends the existing death scenario. After robot 4 dies and entry [6] turns red, a resurgence notify for robot 4 should turn [6] back to white. The existing check that entry [0] stays white remains in place.